The settings screen and the stored default settings spell out the hotkey as raw numbers: 0x2 | 0x4 for the modifiers and 0x20 for the key, with only comments saying what they mean. The free-plan status text also hard-codes "20" as the daily conversion limit. If any of these values is ever changed in one place, the others quietly drift out of step. The hotkey default, its reset, its display, and the free-plan limit shown to users should each come from one named definition.

Right now `ResetHotkey` calls `ApplyHotkey(0x2 | 0x4, 0x20)` and relies on a trailing comment to say that means Ctrl+Shift+Space. `FormatHotkey` tests the modifier word against the literals 0x2, 0x4, 0x1 and 0x8 to build "Ctrl", "Shift", "Alt" and "Win". `AppSettings` repeats the same literals for its defaults, with comments naming MOD_CONTROL, MOD_SHIFT and VK_SPACE. The free-plan branch builds `StatusSubtitle` as "{used}/20 conversions used today". Each value lives in several places with nothing tying them together, so a change in one place can leave the others wrong without any error.

The interop layer is the natural home for the Win32 modifier flags and the virtual-key code, because it is probably what passes these values to the hotkey registration call. So I reference `NativeMethods.MOD_CONTROL`, `MOD_SHIFT` and `VK_SPACE` from both the view model and `AppSettings`, and `MOD_ALT` and `MOD_WIN` from the view model only, and add `using Gibberish.Interop` to both. I considered a separate hotkey constants class in Models, but that would be a second source for values Win32 already defines. The figure in the subtitle should come from `ConversionLimiter.DailyFreeLimit`. That way the text always matches the limiter, rather than a number copied by hand. While editing `FormatHotkey` I shorten `System.Collections.Generic.List` to `List`. I still need to confirm that the file gets that namespace, either from a using directive or from implicit usings. The doc comment listing the bit values, and the "fixed limit of 20" comment, still quote the numbers, so I should check they stay accurate.

Behaviour must not change. A test should check that `FormatHotkey(MOD_CONTROL | MOD_SHIFT, VK_SPACE)` returns "Ctrl+Shift+Space" and that the names still come out in Ctrl, Shift, Alt, Win order. It should also check that a new `AppSettings` has the same defaults that `ResetHotkey` applies, and that the free-plan subtitle shows the limiter's limit.